Two problems in the item view model. First, an item's video-content flag is only worked out once, at construction, while Type still has its default value. Changing Type later leaves the flag stale, so video items can be treated as non-video. Second, the case-insensitive find-as-you-type search should give up after one full pass when it starts with no current item, instead of walking on with no end. Both should behave correctly.

Today the Type setter stores the value and refreshes IsEditInDialogEnabled through TypeAllowsEditInDialog, but it leaves hasVideoContent alone. The constructor comment says as much: its switch only ever sees the default enum value. Any item whose Type is set after construction keeps whatever the constructor decided. I'll mirror the existing edit-in-dialog pattern with a small static mapping, so every Type assignment recomputes the flag. The video types are VideoMusicFile, VideoSearchResult, VideoDownloading and SourceCaptureVideo. I still need to check that this set agrees with the constructor's switch. I also need to see whether anything observes hasVideoContent through a notifying property, because I assign the field directly. The constructor comment should be updated to say both flags now follow Type.

In the search, the loop returns null when nxtItm equals startItem, which is how it detects a full lap. When startItem is null, that comparison can only match a null next item. A wrapping walk then probably never hits the stop condition. I'll keep a separate stopItem, initialised to startItem. If it is null, it takes the first item the walk reaches, so coming back to that item ends the search. With a non-null start, behaviour is unchanged. Tests should pin down three things: setting Type to and from a video type flips the flag; a search from a null start finds a matching item; and a search with no match returns null rather than hanging.